Several variable names in the player code and nearby gameplay scripts are misleading. In the player's max-health and max-energy getters the running total is just called "temp". Worse, the auto-save guard is named notYetSaved but becomes true once the save step has run, so it reads as the opposite of what it means. Similar vague or wrong names appear elsewhere: "number", "r", "obj", a "coinCount" that counts bursts, and slime-beam skill variables whose numbers don't match the skills they hold. I want these renamed to say what they hold, with no change to gameplay or saving.

Today Player.MaxHealth starts a local float named temp at 100 and adds a fixed bonus for each completed skill looked up in UnlockableSkill.allUnlockableSkills: axe, hammer and porcuspike health skills. MaxEnergy does the same with scatter bomb, slime beam and slime wave energy skills. Start copies a stage-limit child's position into tempPos and assigns it to the transform. The auto-save block is guarded by a bool called notYetSaved. It defaults to false, is tested as !notYetSaved, and is then set to true. So the name states the reverse of its meaning, and anyone reading it has to invert it twice.

The flag is set before the inner check on gameDataHandler and saveFromLab. So once it is true, it means the once-per-instance auto-save step has run, not that a save was actually written. The comment already says auto-save runs at most once per instance. I'll call it autoSaveDone in that sense and leave the ordering exactly as it is. I could instead keep a "not yet" style name, start it at true and flip the test. That changes the initializer and the logic together, and a pure rename touches neither, so the rename is the lower-risk choice. The locals become maxHealth, maxEnergy and startPos.

The getter locals differ from the property names MaxHealth and MaxEnergy only by case, which C# treats as distinct. I still need to check whether the class has a field already named maxHealth or maxEnergy. A local with that name would shadow it inside the getter. That is harmless there but confusing, and I'd rather know before committing to it. startPos must not collide with startingPosition, which it doesn't.

The same cleanup covers the related scripts. In the skill setup, beamPlusEnergy02 currently holds "slimeBeamPlusEnergy01" and beamPlusEnergy01 holds "slimeBeamPlusEnergy02". I'll swap the variable names so each matches its skill key, and I need to check every later use of those two variables in that method so the references follow the names and the prerequisite wiring stays the same. In GiantAlligatorBehavior the loop counter counts bursts of four coins, three times, so burstCount fits better than coinCount, and the instantiated slime emitter becomes emitter. In LaserBehavior the linecast result r becomes hit, and the field number becomes hitEffectScale, since it scales the hit effect to 0.5 or 1 based on beam width. That field carries no serialization attribute and no access modifier, so it is private, and renaming it should not drop any inspector data. Still, I'll check prefabs and scenes for anything that refers to these names by string.

Beyond that, every use in each scope has to follow the new name. The laser's linecast appears in two branches with separate declarations, and the width-to-scale assignment and both InitiateHitEffect calls appear in both the box and circle paths. Missing any one of them is a compile error rather than a silent bug, which makes the compiler a good safety net here.

A test should pin down that behavior is unchanged. With no skills complete, MaxHealth is 100 and MaxEnergy is 100. With every listed health skill complete, MaxHealth is 600, and with every listed energy skill complete, MaxEnergy is 500. Auto-save should be called at most once per Player instance, and not at all when gameDataHandler is null or saveFromLab is set. The map-change path should still place the player at the sixth child of the current stage limit. The slime-beam energy skills should keep their costs of 370 and 120 under their correct keys.